When a form is taller or wider than the screen's working area, the size-fitting logic is meant to shrink that form to fit. Instead it resizes whatever window the method runs in, so passed-in forms stay oversized and the calling window gets resized instead. Oversized forms should be clamped to the screen.

The method takes a form, checks whether form.Width or form.Height exceeds the available maximum, and computes a new dimension: the limit minus a small margin, never below form.MinimumSize. It then assigns the result to a bare Size, which resolves to the enclosing window's own Size, not the form argument. So the clamp only works when the method is called with the current form itself. For any other form it shrinks the wrong window and leaves the target too large. I need to assign to form.Size in both the width and height branches.

The same copied block lives in many other files, some written as this.Size. I'm fixing all of them the same way. A useful test passes a form other than the caller that is wider and taller than the limit. It checks that the form shrinks to the clamped size, never below its MinimumSize, and that the caller's size stays as it was.